The result parser in the Sqlengine API spells out fully qualified names everywhere: Bramezo.Trip.Ado.Sql.TripSqlType, System.Data.CommandBehavior, System.Text.Encoding, System.Convert, System.DBNull. It also mixes in partial forms like Ado.Sql.TripSqlParameter, along with a redundant object cast and a throwaway temp variable. This makes the type-mapping and cell-decoding code hard to read and review. The same cleanup is under way in neighbouring files. The wanted result is a parser that reads cleanly and uses short, consistent type names, with exactly the same parsing behaviour as before.

The ResultParser walks an XmlReader through a state machine. It builds a TripSqlResultSet, a fault, a success message or a property. Nearly every reference into the Ado.Sql namespace is written out in full, and some are only partly qualified as Ado.Sql.Something, which resolves because we sit under Bramezo.Trip. The file already imports System, System.Data, System.Text and Bramezo.Trip.Ado, yet it still writes System.Data.CommandBehavior, System.Text.Encoding, System.Convert and System.DBNull in full. Nothing is broken. The noise just buries the logic, especially the columnType-to-TripSqlType mapping chain and the base64 decode switch.

The simplest fix is to add a using for Bramezo.Trip.Ado.Sql and then drop every qualifier that the existing usings already cover. I could instead add aliases for a few types. But plain usings match what the sibling files are doing: the FetchKey file drops Bramezo.Trip.Ado.TripAdoException and System.Text.Encoding, and the command file drops System.Text.StringBuilder. Consistency across the API layer is the point.

The main risk is name ambiguity. TripAdoException stays resolved through the Bramezo.Trip.Ado import. TripSqlException, TripSqlParameter, TripSqlConnection and TripSqlType would then come from the Sql namespace. I need to check that no type with the same simple name exists in Bramezo.Trip.Sqlengine.Api or in the other imported namespaces. If one did, the enclosing namespace would win silently, or the compiler would report an ambiguity. The compiler will catch the ambiguous case, but a silent shadowing by a local type is worth a quick search.

Two small simplifications ride along. First, the property construction casts strPropValue to object before passing it to TripSqlParameter. Without the cast, overload resolution could pick a different constructor if TripSqlParameter has one taking a string, or a (string, TripSqlType)-style overload that a string could bind to. I need to confirm which constructors exist. If a string-typed overload exists with different semantics, the cast must stay; otherwise dropping it still binds to the object overload. Second, the text handler for FSM_IN_RS_DATA_ROW_COLUMN stores the trimmed text in temp only to test its length. Inlining reader.Value.Trim().Length > 0 keeps the behaviour: whitespace-only text is skipped, and non-blank text is still stored untrimmed via reader.Value. The comment above it stays accurate.

Everything else must stay byte-for-byte equivalent in meaning. That covers DBNull.Value for null cells, Convert.FromBase64String for LongVarBinary and LongVarChar decoding through m_enc, the default CommandBehavior, and the VarChar fallback when columnType is absent or unrecognised. The field declarations change only in spelling.

No new behaviour means no new test is strictly needed. Still, the existing parser tests should cover the cases that touch changed spellings. Those are a fault result becoming a TripSqlException with its code and strings, and a property result producing a parameter with the right name and string value, which checks the overload choice. Each columnType maps to its TripSqlType. Null indicators fill DBNull. Base64 LongVarBinary and LongVarChar cells are decoded. A data column with only whitespace text is left unfilled, while padded non-blank text keeps its padding.